Purchase-flow and reading-tree tracking events are only written to the local log. None of them reach the server, so the user-behaviour data never ends up in our statistics. Every tracked event should also be sent to the statistics endpoint, identified by its event id, while still being logged.

Today every tracking call in UserDataManageModel funnels through the private Report method. That method only does a Debug.Log of the event id and description. The class comment even says so: there was no interface for reporting behaviour data. Now there is a statistics URL in GlobalVars, NEWSTATISTICSURL. Because Report is the single choke point, I can add the upload there and leave the individual event methods alone. NetManager is the natural owner of the request, since it already builds forms with the token and language headers. So I give it a method that posts an event_id field, fire-and-forget, with a null callback. I don't pass the description. The endpoint probably only needs the id, though that still needs confirming.

The log line stays, so local debugging is unchanged. A failed upload must not affect the purchase flow, which the null callback keeps out of the caller's way. A test should drive a purchase path such as BuyBookZIP with an only_vip book and assert that a request hits the app statistics path with event_id Book_UserData15. The header comment must also be updated to match.